Submitting to the Submit action with no body should come back as OK with an empty array of change-set entries, as the comment promises. The expression that builds that empty array is written in a form Visual Basic probably misreads, so Submit's empty-body path is unreliable.

Submit checks whether aChangeSet Is Nothing and, if so, returns ControllerContext.Request.CreateResponse with HttpStatusCode.OK and an array built as New List(Of Microsoft.Web.Http.Data.ChangeSetEntry).ToArray. Without an empty argument list after the constructor, the VB parser probably treats List(Of ChangeSetEntry).ToArray as a qualified type name to instantiate rather than a call on a new instance. That breaks the build, or at least makes the intent unclear. Adding the empty parentheses makes it an ordinary constructor call followed by ToArray on the result. I could swap in an empty array literal or another helper, but the smallest fix keeps the element type and intent exactly as written. Nothing else in Submit changes; the non-null path still takes aChangeSet.ToList and creates the unit of work.

The new workflow grid test calls Workflows/Submit with a real change set, so it needs the file to compile, but it does not cover the empty body. A test should post to Submit with no body and assert status OK and an empty JSON array.